Tests that need to reach a dialog's list box or combo boxes dig through form.Controls by hand. Those lookups either miss controls nested in panels or repeat awkward ad-hoc recursion. Tests for other helpers, such as GetInputFromList, need the same access, so the lookup should be shared and reliable.

Inside TestHost, Choose already finds the first ListBox through All, which walks the whole control tree. All is private, though, and so is that lookup. Outside tests fall back on form.Controls.OfType. One of them reads combo box text and items that way, which only sees top-level controls and so misses combos nested in a container. Another stitches together a one-level Concat/SelectMany to find a ListBox. Both are fragile and duplicate what All already does.

I'll move the list-box lookup out of Choose into a public static ListBox(Form) and make All public. Tests can then reuse the same recursive search rather than each writing its own. The combo-box test switches to TestHost.All, and the preselection test calls TestHost.ListBox. The new helper tests can check GetInputFromList's preselected item the same way. ListBox keeps First(), so a dialog without a list box still throws, as it does today in Choose. A test should pin that the preselected item is read correctly even when the list box is nested.